The DoT classification method in DotTracker keeps its result in a local called `flags`. That name suggests a bitmask, but the value is one nullable `DotKind`: Fire, Spirit, Poison, or nothing. Anyone reading it may think a hit can carry several kinds at once. Rename the local so the name says what it holds. Behaviour must not change.

The method returns null early for a missing local player, a missing hit, or a hit with an attacker. Otherwise it picks a single `DotKind?`. Burning hits become Fire when `m_fire` is above 0, or Spirit when `m_spirit` is above 0. Poisoned hits become Poison. Anything else stays null. It then prunes ended slots, returns null when `BoundInstances` has no entry for that kind, and otherwise returns the kind. The local is called `flags`, but it is never combined or tested bitwise. It is assigned at most once after its null initialisation on each path, so the name misleads. I'm renaming it to `kind`, which fits the `DotKind` type and says it is one value. Changing the return type or splitting the method would be out of scope for a cleanup.

This is a pure rename inside one method. Every use changes together: the assignments, the null check, the `BoundInstances.ContainsKey` lookup and the return. Nothing outside the method can see a local, so no callers change. Other files get similar naming tidy-ups in the same pass, and none of those depend on this one. A test should confirm the same results as before: Fire when fire damage is positive, even if spirit is also positive; Spirit when only spirit damage is positive; null for a burning hit with neither; Poison for poisoned hits; and null when no instance is bound.